The overlap-check results in the spawning code are stored in a local variable named `hitCollides`, a misspelling of "colliders". It makes the spawn-overlap logic harder to read and search. It should be spelled correctly wherever it appears, with spawning behaviour left exactly as it is.

The misspelled local `hitCollides` appears in two places. The first is the per-item spawn check, which calls `Physics.OverlapSphere` at the raised position with radius `bounds * biome.spawnItems[i].boundsModifier` against `nonSpawnableLayers`, and clears `canBeSpawned` when anything is hit. The second is the group-member placement loop, which tests `itemSpawnPos` the same way using `spawnParam.boundsModifier` and returns that position when the result is empty. In both cases the name is just a typo for `hitColliders`.

This is a purely local rename inside each scope. I rename each declaration and every use in the same block. I keep the arrays, the radii, the layer mask and the `Length` comparisons (`> 0` in one place, `== 0` in the other) exactly as they are. No other file refers to these locals, so nothing else has to change. There is no new behaviour for a test to check. A successful compile plus an unchanged spawn layout for a fixed seed is enough to confirm the rename is safe.